Fatal events from Serilog currently reach the till log as warnings, and any exception attached to a Fatal event is dropped. Fatal should be recorded at error level, carrying its exception when there is one, so the most severe failures are not hidden among warnings.

In the sink's switch on logEvent.Level, only Error gets special handling. There is a guarded Error case that passes logEvent.Exception to PluginContext.Log.Error, then a plain Error case, then Information. Everything else falls to the default, which calls Warn. Fatal has no case of its own, so it lands in that default branch. The till then records it as a warning, and its exception never reaches PluginContext.Log.

The till log probably has no fatal level, so I map Fatal onto Error. I add Fatal as a stacked label next to each of the two Error cases rather than writing separate bodies, which keeps the two levels from drifting apart. Order still matters. The guarded Fatal label has to sit above the plain one, or an exception would be silently lost again. I'll update the comments on both the guarded group and the default branch. The test should expect "Error авария" for a plain Fatal call and an Error entry carrying the exception for a Fatal call with one.